The form code is cluttered with casts that add nothing, for example explicit `(object)` casts when handing the selected component or layer to the property panel. Clean them up so the code reads plainly, while keeping property-panel behaviour exactly as it is.

In this file, when a component or layer is selected, the code assigns `SelectedGradjevniDio` or `SelectedSloj` to `Properties` with an explicit `(object)` cast. When a layer is deselected, it assigns `SelectedGradjevniDio` to `ui.Properties` the same way. Since `Properties` probably takes an `object`, the upcast happens implicitly and the cast is noise. I drop it and leave everything else alone: `RefreshPropertiesReadOnlyAttribute`, the `_slojRefresh` toggling around `dgvSlojevi.ClearSelection()`, and the fallback to the parent component. A test should confirm that selecting a component, selecting a layer and clearing the layer still put the same object in the property panel.

The same cleanup applies elsewhere, and some of those spots need more care. The casts to `InterfaceBasic` passed to `Set_BaseAndEvents` are plain upcasts. In the zone-boundary form, the conditional expressions lose their `(object)` casts, so the two branch types must still have a common type for it to compile. That still needs a check. The picture-box comparisons are riskier. Their comments say the casts force a reference comparison, so removing them is only equivalent if `VrstaGradjevnogDijela` and `ZracnaSupljinaSlika` do not overload `==` and `!=`. I still need to check those types, and the comments should match whatever the code ends up doing.